When the module starts a calibration test, the shell shows nothing. The test may be for a string, an enumeration or a numeric value, and the operator has no way to see or change that value. The module's later replies, such as whether the update succeeded or failed, also go nowhere. The wanted outcome is this: a start-test from the module opens the editor that matches the calibration kind it names, and the module's later messages reach that editor. The operator can then enter a value, send it or cancel, and see whether the module accepted it.

Today this model in Dorvodor.Hds.Shell.Models only holds the module through its Module property. It has no entry point for the module's messages, so calibration tests have nowhere to land. I plan to add a ParseMessage that splits the message with XvdsClient.SplitXvdsMessage. When fields[0] is the StartTest command and fields[1] parses as a calibration id, it picks the matching view model and view: string, enumeration or numeric. It sets the view model's Module, binds it as the view's DataContext and raises DisplayPluginView so the shell shows it. After that, every message, including the start-test itself, goes on to the current view model. That is how the view model reads the datapoint id in fields[2] and loads it. The same path carries the later update-success and update-failure answers.

I keep the choice of view here rather than inside each view model. This model already owns the module and the DisplayPluginView event, and the view models then stay free of view types. For this to work, a common ICalibrationViewModel is needed that exposes Module and ParseMessage. The three view models each need a constructor that builds their update and cancel commands, plus their own ParseMessage. TestCommand is aliased to the Common.Entities one, probably to avoid a clash once the Shell.Entities namespace is imported. The ConversionTypeList alias looks unused and can go. Dispose simply drops the view model reference.

There are edge cases. A message that arrives before any start-test finds no view model and is ignored. A start-test with a calibration kind that is not handled displays nothing. Tests should check that each calibration kind raises DisplayPluginView with the right view and DataContext, and that the start-test reaches the view model so the datapoint loads. They should also check that later messages are forwarded and that malformed or short messages throw nothing.